The variable passed as the stream argument to CeRapiInvoke is called pModClient. The name does not say that it holds a stream pointer, so the call reads as if a module or client handle were involved. It should be named for what it is, so readers aren't misled, and behaviour should stay the same.

This wrapper copies InputData byte by byte into memory from Marshal.AllocHGlobal. It then calls device.ISession.CeRapiInvoke with the DLL path, the function name, the input length and pointer. It gets back lcbOutput and ppbOutput, and it passes a local IntPtr by ref. That local starts as IntPtr.Zero and is called pModClient. It sits in the stream slot of the call, right before the trailing 0, so the name suggests the wrong kind of handle. Renaming it to pStream makes the declaration and its one use match the argument's meaning.

The value stays IntPtr.Zero and the argument order is unchanged, so the call behaves exactly as before. The output handling also stays the same: OutputData is always allocated at lcbOutput length. This is purely local, with no signature change, so no callers need updating. Existing tests of the invoke path should pass unchanged; no new test is needed beyond confirming it still compiles and runs.